When a player uses more than one device, an old local copy of the chest can overwrite a newer one in the cloud. A device that still has an older chest file on disk saves it before the cloud copy has synced down. The player then loses chest progress earned on the other device. The wanted outcome is this: when such a device starts up, the newer chest in the cloud is kept and loaded, not replaced. The online tests should confirm this for the Android start.

Today the online test already covers the chest going up to the cloud. It runs the inventory save timer, and InventoryManager writes the changed items locally and pushes the chest to the cloud. It then checks that a fresh start reads it back as HasCollected(3). It never covers a second device whose local Chest.dat lags behind the cloud. In that case the periodic or startup save probably fires before the cloud chest has been read in. The stale local state goes up and the newer cloud data is lost. The cloud copy has to win over an older local file, and local state must not be pushed blindly. This probably means either deferring the chest upload until the cloud copy has been received, or comparing the two so the older one never replaces the newer. The exact mechanism still needs a look in the inventory and cloud sync code. Simply always preferring the local file is wrong, because it is exactly the failure mode.

For the test, I keep the bytes of Chest.dat right after the first sync, when it holds 3 collected. Then I collect up to 5 and run another 5.5 seconds so that state reaches the cloud. Next I reset the engine, recreate the Inventory folder, which the reset probably clears, and write the older bytes back. I start a World on RuntimePlatform.Android and run 5.5 seconds, long enough for a save cycle to happen. The test must pin down that the chest then reports HasCollected(5) and that Engine.Exceptions stays empty. I also assert Engine.Exceptions is empty before the reset, so a failure in the first part is not hidden by the second.